Calling ClearTrustArbitrators with propagation to timestamp policies requested still leaves the CMS signature timestamp policy's trust arbitrators in place, so signature timestamps keep being validated against arbitrators the caller meant to remove. Separately, the ICP-Brasil PAdES AD-RT v1.3 preset declares its policy digest with the wrong algorithm, so the policy hash cannot match. Both should behave correctly.

Right now ClearTrustArbitrators empties linkedTrustArbitrator and, when propagateToTimestampPolicies is true and StamperSpecs and its TimestampValidationSpec exist, clears that spec's arbitrator with false so it does not cascade. The timestamp policy under SignerSpecs, CmsSignatureTimestampPolicy, is never touched. A caller who asks for propagation to the timestamp policies reasonably expects every timestamp policy this spec owns to be cleared. I'll add a second independent block: when propagation is requested and CmsSignatureTimestampPolicy is non-null, call ClearTrustArbitrator(false) on it. It stays separate from the StamperSpecs block because either spec may be absent without the other. I also need to confirm that SignerSpecs itself is always non-null here. Passing false keeps the same one-level rule as the existing call. The method comment needs updating to mention both targets. A test should build a spec with both policies populated and check that propagate=true clears both. It should also check that propagate=false leaves both untouched, and that a null CmsSignatureTimestampPolicy does not throw.

The AD-RT v1.3 preset pairs its digest with DigestAlgorithm.SHA256, but the hex value is 128 characters, which is 64 bytes and the size of a SHA-512 output. A 32-byte algorithm can never match it, so the algorithm must become SHA512 with the value kept as is. A test should assert that the preset's algorithm and digest length agree.